Unity reward video ads raise the same closed event whether the player finished, skipped, or the video failed. Listeners such as the BreakBlockBall director can't tell these apart, so the score reward is granted even when the video wasn't watched to the end. Listeners need a way to know how the video ended.

Right now `OnShowResult` in the Unity ads reward video class switches on the `ShowResult` and raises the closed event for every outcome. The comment there admits listeners cannot tell skip, failure and finish apart. The handler receives the `RewardVideoAds` sender and nothing else. That is why the director's `OnRewardVideoUnityAdClosed` calls `Breaker.RewardScore()` unconditionally. I want to keep the closed event firing for every outcome, since callers like the director rely on it to get back to `ReadyPlay()`. I don't want to change the delegate signature, which would touch every listener. Instead I'll record the outcome on the instance as a read-only `Result` property. I'll set it before the switch, so it is already current when the event fires.

The director then rewards only when `sender.Result` is `Finished` and calls `ReadyPlay()` either way. Tests should pin down that the closed event still fires once each for Finished, Skipped and Failed. They should also show that the property matches the outcome when a listener reads it.